The retry loops in the proxy business objects compare the attempt counter against the session's MaxNumberOfRetryAttempts through layers of casts to long, and in this class through an unsigned cast as well. The style differs from class to class, and it hides what the bound actually is. Anyone reading or changing a retry loop has to stop and work out whether the casts matter. I want every one of these loop conditions to read as a plain comparison of the counter against the limit. The number of attempts and every exit path must stay exactly as they are now.

Each retrying method in this class takes the object's LockObject and loops while retryCount is below SessionInstance.MaxNumberOfRetryAttempts. The loop exits after a successful load, on a rethrown non-network exception, or when the counter reaches the limit. Today the condition casts the limit to ulong and then to long, and casts the counter to long. Sibling classes such as BodyHCyl do the same job with different spellings: a single cast to long on one side, or on both sides. It is unclear why this class goes through ulong, and the difference is enough to make a reader suspect the bound behaves differently here.

The fix I want is to drop the casts and write retryCount < SessionInstance.MaxNumberOfRetryAttempts everywhere, and to make the same edit in the related classes so they all read alike. I'm not introducing a helper method or a shared loop abstraction. The loop bodies pass retryCount by ref into helpers such as ReliableChannelHelper.ForceCheckAlive and HandleCommunicationError, and they differ in what they return or rethrow. Wrapping them is a larger change than this cleanup needs.

The main risk is a change in meaning. Before editing, I still need to check the declared type of MaxNumberOfRetryAttempts. If it is int, the plain comparison is the obvious one. If it is uint, C# widens an int and a uint to long for the comparison anyway, so the result is the same as today's explicit casts. A ulong limit would not compile against an int counter, and the compiler would flag that immediately. In every case retryCount starts at 0 and only grows, so negative values should not come up. A limit of 0 still means the loop body never runs, and the object is left unloaded without an exception, as the comments describe. The change has to cover every retry loop in this file and in the sibling classes, so that no mixed style is left behind.

Tests should pin down the attempt count. When every call fails with a communication error, the channel should be invoked exactly MaxNumberOfRetryAttempts times. A limit of zero should make no call. A first-try success should make one call. A non-communication exception should be rethrown without any retry.